In the label-setting code, the variable holding the reflected "TextKey"/"text_key" property is named `pThat`, which says nothing about what it holds. Rename it so it reads clearly next to `pText`. Behaviour must stay exactly the same.

Right now the code looks up the label's key property with reflection. It tries "TextKey" first and falls back to "text_key". The result is stored in `pThat`. Inside its own try block, the code sets that property to null when it exists and is writable, so a localization lookup does not overwrite the literal title. Next to it, `pText` gets the same lookup treatment for "Text"/"text". The name `pThat` is unclear. It doesn't match the `p` plus property-name pattern that `pText` follows, so I'm renaming it to `pTextKey` everywhere it is used here: the declaration, the null and CanWrite check, and the SetValue call.

This is only a rename. The lookup order, the binding flags and the per-step try/catch all stay as they are. There is no new behaviour to test. It only needs to compile, and the title should still show the literal text after the key is cleared. The same kind of naming cleanup is happening in other files, for example `ital` becoming `itemClass`, so this keeps the style consistent across them. I'll probably check the rest of this method for any leftover uses of the old name.